Two problems show up in the grid's import and paste paths. When an import fails, the error message appears, but the code then goes on to fetch and sync imported rows as if it had worked. When many rows are pasted, the errors collected across the loop are not reliably reported together at the end. Failed imports should stop after the error is shown. A paste should end with one message that lists every error raised by any pasted row.

In the import handler, the `else if(!ImportedSuccessfully)` branch calls `ShowErrorMessage`, and then control falls through. The code builds `ImportedDataTableFIlled` from `ImportedResultsDataTable` via `ConcatenateIDs` and synchronizes it into `dataTreeGridView1`. After a failed import that follow-up work is meaningless and may throw or put partial rows in the grid. The simplest fix is to return right after showing the error, which matches what the branch intends.

For paste, each row goes through `DetectCodeAndParent` and the rest of the loop body. All of them write into `ActiveDatabase.ErrorDataTable`, and only one `ShowErrorMessage` runs after the loop. I suspect the per-row calls clear or overwrite that table, so earlier rows' errors are lost by the time the message appears. I still need to check that in the callees. Rather than change every callee, I'll clone the table's schema into a local `PasteErrors` and do the same two steps at the start of each iteration: merge the current contents into `PasteErrors`, then clear the table's rows. After `ProgressFinish` I'll do it once more to catch the last row's errors, then merge everything back into `ActiveDatabase.ErrorDataTable` so `ShowErrorMessage` still reads from its usual source. Any errors already in the table before the loop get carried over by the first merge. Merge can fold rows together if the error table has a primary key, which is worth checking. A test should paste several rows that each fail and confirm that all their errors appear in the final message. A second test should confirm that a failed import leaves the grid unchanged.